The grade-up dialog's init() reads two award entries into locals named _GACNode1 and _GACNode2. The names don't say which is which, even though the code treats them very differently. One is a settlement bonus fraction that is shown as a percentage and stored as the grade gold bonus. The other is a flat gold amount that is added to the player's gold. Anyone changing the reward logic has to trace every use to work this out. The locals should have names that say what each award is, and the dialog's behaviour and the saved player data must stay exactly as they are.

In init(), mGradeNode.Award[0] and Award[1] are each wrapped in a UIInfo.GradeAwardNode. The first one's Number is parsed as a float and multiplied by 100 for the "结算+…%" label, and is also written to gradeGoldAdd. The second one's Number goes into the "x" label and is added with int.Parse to the player's gold string. The comment above already explains the roles. The locals, _GACNode1 and _GACNode2, say nothing, and the prefix is unclear. That is the whole problem: the code is correct but hard to read where a mix-up would be costly, because swapping the two would put a fraction into an int.Parse or save a gold count as a multiplier.

I'll rename them _bonusAwardNode and _goldAwardNode and keep the leading-underscore style the method already uses for locals. I considered pulling the two awards into named fields or small helper methods. That would change the method's structure for no functional gain, and the comment already states that both entries must exist. A local rename is the smallest change that carries the meaning, and it stays in the method's existing style.

Everything else stays in place, and the order matters. The sprite names still read gradeLv + 1 before gradeLv is incremented. Gold and gradeGoldAdd are updated before savePlayerInfo(), and the task view's gold label is refreshed after the save. The parsing is left alone, so a missing or malformed award entry fails just as it does now. gradeGoldAdd is probably read wherever run gold is scaled, and that reader expects the fraction string, so it has to keep receiving the bonus node's Number and not the gold node's. Other files get the same treatment for opaque locals, such as the run statistics in Tutorial_1 and the QQ request in YybDialog. Those are independent renames and don't affect this method.

No behaviour changes, so a test should pin down the current results. Take a grade node whose awards are "0.1" and "500" and a player with known gold and gradeLv. The bonus label should read "结算+10%" and the gold label "x500". Gold should go up by 500, gradeLv by one, and gradeGoldAdd should equal "0.1". The grade sprites should use the old gradeLv plus one.